The length entry control no longer builds. Its conversions between the stored centimetre value and the millimetres or inches shown in the box use an extension method and British-spelled unit names that the unit library no longer provides. It needs to convert again so users can still view and enter lengths in metric or imperial units.

SetValue and GetValue convert between the centimetre value held internally and what the NumericUpDown displays. They call a Convert extension on decimal and use LengthUnit.Centimetre and LengthUnit.Millimetre. Against the current unit library that no longer compiles: the members are spelled Centimeter and Millimeter, and conversion appears to go through a static UnitConverter.Convert that takes the value and the from and to units. Inch keeps its name. In SetValue the old code cast the result to decimal; if UnitConverter.Convert returns decimal when given a decimal, the cast is not needed and I can assign directly. I should confirm that return type before dropping the cast. GetValue still casts to double for its caller.

The conversion pairs and the IsMetric branching stay as they are, so behaviour should not change. A test should check the round trip: 2.5 cm shows as 25 mm in metric mode and about 0.98 in in imperial mode, and reading it back returns 2.5. Values near the box's maximum of 1000 are a useful edge case. Any other callers of the old extension probably need the same update and are worth a search.